When the map pack download finishes, the installed-pack refresh reports its progress to a generic main-form progress bar. That bar is no longer the one meant for map pack refreshes. The refresh progress should appear on the main form's dedicated map pack refresh bar, so users see map pack syncing in the right place.

In MappackDownloadController there are two refresh paths, and both call AppState.Patcher.SyncFiles with MainForm().ProgressBar1. After that they clear and refill GetFileListBox from the manifest, then clear MappacksForm's GetMapListBox. The main form's controls are being given descriptive names across the project, such as gMapPreview, lstMaps, MapPreviewer3d and lstlangfilter. This controller still points at the old generic name, so the map pack sync either drives the wrong bar or fails once that control goes away. The main form probably exposes a dedicated MP_RefreshPB bar for this.

The fix is to pass MainForm().MP_RefreshPB at both SyncFiles call sites. The one after a download completes is inside the block that also re-enables LnkSelectNone. I will not touch SyncFiles itself or the list refills that follow. It is still worth checking that MP_RefreshPB exists on the main form and is a ProgressBar compatible with what SyncFiles expects, and searching for any other ProgressBar1 references. A test should confirm that a refresh advances MP_RefreshPB and that the file list repopulates afterwards.